In the TNVED code editor control, the Enter-key handling runs through one handler that is attached twice. To stop it acting twice on the same key press, it keeps a remembered reference to the last event it saw. That is fragile bookkeeping around a wiring mistake. The handler should be attached once, still catching Enter even after the grid has already handled the key, and it should run exactly once per key press.

Right now the constructor subscribes VTnvedEdit_PreviewKeyDown through the PreviewKeyDown event. It also registers the same method with AddHandler on Keyboard.PreviewKeyDownEvent with handledEventsToo set to true. When the event is not handled, both registrations fire for the same KeyEventArgs. The lastKeyEventArgs field and the ReferenceEquals check exist only to swallow that second call. The AddHandler registration already covers every case the plain subscription covers, because handledEventsToo also delivers unhandled events. So the plain subscription is redundant. I drop it, and with it the field, the guard and the field's doc comment. I also reword the handler's comment to say it is registered once. Keeping the registrations and the guard would leave a stored event reference whose only job is to paper over the double wiring.

The Enter branch itself stays the same: strict code validation and whatever follows. A test should press Enter once in the editor with the grid unhandled and once with the grid marking the key handled. In both cases the validation should run exactly once. It should also check that non-Enter keys still pass through. I should also look for any other place that adds this handler, probably none.